The export data object's string serialization depends on the machine's regional settings. Its layout values (top, left, sizes, header height, fixed row and column widths, DIP scaling ratio, spacing, separators and the visible region) are written with the current culture's number format. On a machine where the decimal separator is a comma, such as German, a value like 12.5 comes out as "12,5". That corrupts the comma-separated output and breaks whatever reads it. The serialized text should be identical on every machine and always use a period as the decimal separator.

The serialization method builds a JSON-like string in a StringBuilder. Each numeric property is appended by plain string concatenation: Top, Left, Height, Width, AbsoluteWidth, AbsoluteHeight, FullHeaderHeight (written under "headerHeight"), FixedRowHeight, FixedColumnWidthLeft, FixedColumnWidthRight, DipScalingRatio, ColumnSpacing, SeparatorLeft, SeparatorRight, and the four components of ActualVisibleRegion. Concatenating a number onto a string calls its parameterless ToString, which formats with the current thread culture. Under a culture whose decimal separator is a comma, every fractional value gains a comma. Since the format uses ", " between fields, any reader of this string sees extra tokens or fails to parse. DipScalingRatio is likely to be fractional on scaled displays, so this can happen in ordinary use, not just with odd layouts.

The fix is to format each of these values with CultureInfo.InvariantCulture. That gives a period as the decimal separator and a plain "-" sign regardless of user settings. I'm doing it at each value's call site with ToString(CultureInfo.InvariantCulture) and adding the System.Globalization using. One alternative is to switch the thread's CurrentCulture to invariant around the whole method and restore it afterwards. That changes global state, risks leaking on an exception, and affects anything else running on the thread, so I'd rather not. Another option is a single string.Format call with an invariant provider. That would mean rewriting the whole method into one large format string, which is harder to read and review than keeping the existing one-append-per-field structure. A small helper would cut the repetition, but the explicit calls keep the change local and obvious.

The key names, the order of fields, the ", " separators, the "dipScalingRatio:" key without a space before the colon, and the final actualVisibleRegion entry without a trailing separator all stay exactly as they are. Only the number formatting changes. So on machines that already use a period as the decimal separator, the output should be unchanged.

The grid layer loop in the middle of the method is not touched here. Each layer's serialization probably has the same culture dependence inside its own formatting code, so I still need to check how the layers write their numbers. If they concatenate numbers the same way, the output would still break under a comma culture, and those spots need the same treatment. The existing comment notes that the loop lowercases the first character of each layer name and fails on an empty name. That is a separate concern I'm leaving alone.

Edge cases: NaN and infinities format as "NaN", "Infinity" and "-Infinity" under the invariant culture. These are no more parseable as JSON than before, and this change does not try to address that. Negative values are fine. Precision is whatever the runtime's default double formatting gives, same as before; only the separator and symbols change.

A test should set CurrentCulture (and probably CurrentUICulture) to a comma-decimal culture such as de-DE. It should give the object fractional values, for example Top = 12.5 and DipScalingRatio = 1.25, plus a fractional visible region. Then it should assert that the output contains "top : 12.5" and "dipScalingRatio: 1.25" and does not contain "12,5". Ideally the test also checks that the overall string matches the one produced under the invariant culture, and it restores the original culture in a finally block.